In the company list's check handler, the test for whether a company was just unchecked casts the new check state to an integer and compares it with 0. Its meaning depends on a doc-comment note. The test should state the unchecked condition directly, so it reads clearly and does not lean on enum values. Behaviour must stay the same.

Right now lstCompanies_ItemCheck raises _IsLoading and then tests (int)e.NewValue == 0 to decide whether to clear ckForAllCompanies. That works only because CheckState.Unchecked happens to be 0. The summary comment says so outright ("A NewValue of 0 is CheckState.Unchecked"), which shows the magic number needs explaining. I'll compare e.NewValue against CheckState.Unchecked directly. That is the same check, because the enum value is unchanged. It needs no cast, and it leaves Checked and Indeterminate on the same path as before, since neither equals Unchecked.

With the comparison now self-describing, I'll remove that sentence from the summary. I'll keep the part that says unchecking any single company clears "for all companies" and that _IsLoading is raised so other handlers ignore the change. Nothing else in the handler changes. A test should check two things: unchecking one company turns "for all companies" off, and checking one leaves it alone.